The menu screen created during the caching step inside the hidden, inactive holder is not set up like the other screens. Its buttons that have no explicit target never get pointed at the menu state machine, so their messages (such as going to the game) go nowhere. Every menu screen should route its untargeted buttons to the state machine, including ones created while inactive.

Right now the caching code builds the menu with a direct GameObject.Instantiate under _cachedScreen2, which is deactivated just before, and assigns m_currentScreen itself. That skips InstantiateScreen, which is the only place that walks the new screen's UIButtonMessage components and sets any null target to this object. I'd rather reuse that helper than copy the wiring loop into the caching code, so InstantiateScreen takes an optional parent Transform that defaults to null. Passing null to Instantiate leaves the object at the root, so existing callers keep their placement. m_currentScreen is still assigned, now inside the helper.

Reusing the helper alone is not enough. The instance sits under an inactive parent, so it is inactive in the hierarchy, and GetComponentsInChildren skips inactive objects by default. The wiring would silently find no buttons. I pass includeInactive true. That also covers buttons on disabled children of normal screens, which seems right. A test should drive the menu by clicking buttons like PlayButton, ShipButton and BackButton, and check that the right screen shows and no exceptions are logged.